The "no edit in progress" value of the case edit mode is called None, which reads poorly next to the create and edit modes. It should be called Viewing, so code and docs describe the read-only state clearly. Behaviour must not change.

The view model's Editing property returns true whenever Mode is anything other than CaseEditMode.None. The XML comment on SaveCase also says that in None mode nothing is sent to the parent. So None really means the user is only viewing a case. I'm renaming the enum member to Viewing rather than adding a new member alongside None, because a second value with the same meaning would split the checks. Here Editing compares against Viewing, and the SaveCase summary says "Viewing mode".

The enum itself lives elsewhere and needs the member renamed. Every other reference to CaseEditMode.None in the project needs updating too, probably including XAML bindings, converters or triggers that name the value as a string. The compiler won't catch those. Anything that persists or serializes the mode by name also needs a look. A test should check that Editing is false when Mode is Viewing and true for the other modes, and that saving in Viewing mode sends nothing to the parent.